The interstitial ad script on Android has a public flag named `bol_` that decides whether the loaded ad should be shown. The name says nothing about its purpose. It is public, so designers see it in the Inspector. Rename it to say clearly that it controls showing the ad.

Right now `bol_` is a public bool. It starts as true on the field and is set to true again when the controller sets itself up and calls `playintads`. Every `Update` checks `isInterstitialLoaded` on the Java object together with this flag. When both are true, it clears the flag and calls `displayInterstitial`, so the ad is shown once per load request. The behaviour is fine. The problem is only that the name hides what the flag means. Because the field is public, the awkward name also shows in the Inspector and to any caller. I'm renaming it to `showAd`, which reads naturally in the check and describes the one-shot gate.

This is a pure rename, so the logic stays the same. I also keep the explicit `== true` comparison as it is. Two risks need checking. Other scripts that read or set `bol_` will stop compiling, and I need to search the project for them. Values serialized in scenes or prefabs under the old name will probably not carry over, and I'll need to look at those. A test only needs to show that the ad is still displayed once after it loads.